When a mark is taken, the code that decides whether a set shot is allowed fetches the AflPlayer component from a player reference that probably already is one. That makes the line noisy and adds a lookup. Simplify it without changing the 55-unit rule.

In BallState, when the ball is caught before it hits the ground, the game records the mark position on the game manager. It then sets markPositionCloseEnoughSetShot by checking whether the distance from that position to the team goal is under 55. To get the team goal it calls GetComponent<AflPlayer>() on thePlayer. Elsewhere in the same block thePlayer is used directly, for example through its gameManager field. That suggests thePlayer is already an AflPlayer reference, so the GetComponent call is probably redundant.

I'll read teamGoal straight from thePlayer. I should confirm the type of thePlayer's declaration before relying on this. The strict less-than 55 comparison and the switch to MarkTaken stay exactly as they are. The same cleanup is happening in other scripts, where redundant locals and casts are being removed. A quick check should confirm that a mark taken just inside 55 units still allows a set shot and one just outside does not.